When the row list gets enough rows to show a vertical scrollbar, the rows keep their full width and slide under the scrollbar, especially under Mono. The rows should always fit the width actually free beside the scrollbar, and they should resize again when the scrollbar appears or goes away. Otherwise their right-hand content is hidden or clipped.

Right now RowList sizes each row from ClientSize.Width, less the padding and the row's margins, with a floor of 40. It sizes each new row in OnControlAdded and resizes the rows only in OnClientSizeChanged, wrapped in SuspendLayout and ResumeLayout. That fails in two ways. Under Mono the vertical scrollbar is left inside ClientSize, so the width never accounts for it. And the scrollbar usually shows up during a layout pass without ClientSize changing at all, so no resize fires. My fix is to compute the width in OnLayout, before the base flow layout runs, so rows have their width before they are placed. To avoid layout churn, I only assign a width when it differs. For the scrollbar, I subtract SystemInformation.VerticalScrollBarWidth when VerticalScroll.Visible is true and ClientSize.Width is still within 4 pixels of Width. That check guesses that the platform did not already take the scrollbar out, so .NET does not subtract it twice.

Since layout now drives the sizing, the cards need the same treatment. RecipeCard and RecommendCard should place their buttons in OnLayout after the base call, because the anchors would otherwise move the buttons back. RecommendCard should then call PerformLayout instead of arranging directly. SwitchRow and InputBox should set Height after adding their children, probably so the anchored children pick up the final size. A test should check that row widths shrink by the scrollbar width when rows overflow and grow back when they no longer do.